A layout that contains scrolling-text content is rejected as invalid. The layout validity check treats every non-URL item as a library file and looks up its Path, but for scrolling text the Path holds the text itself, such as "Welcome to the shop", so the lookup fails. Such layouts should be accepted, as URL items already are, while real media files are still checked.

When IsValidLayout walks each region's contents in the manager, it skips only items whose contenttype is ContentTypes.Url and calls IsValidPath on everything else. A TextScroll item's Path is the message to display, not a file in the library. It is never listed in the required files, so IsValidPath refuses it and the whole layout is thrown out. The fix is to widen that skip condition to TextScroll as well and to update the comment saying which content types are not stored in the library. I am not adding any special handling to IsValidPath. That method is about files, and making it guess whether a string is text would be the wrong place for this decision. The content type already says what the Path means.

In the existing test, I add a contenttype 4 item with plain text as its Path to layout 1, next to the image and the URL page. That layout also has a background that exists, so it should still be valid. Layouts 2 and 3 keep checking that an unlisted video and a missing background still fail. I also rename the test so it says text is skipped. Separately, the Region control gets an Unloaded handler that calls Clear, so a region removed from its canvas stops starting new items, and its summary is updated to match.